When the CPU battle planner reaches its depth limit with earlier steps already accumulated, the final step is lost: the returned sequence holds only the earlier steps, re-sorted by score. The planned sequence should end with the best candidate found at that last depth, so the CPU carries out the full plan.

At the depth limit (actionNum >= _MAX_ACTION_NUM) the method has two paths. With no earlier steps it returns the pruned candidate list. With earlier steps it sorts actionResultList by Point in descending order and returns it. That second path never uses tempActionResultList, so the step chosen at this depth is dropped. Sorting is also wrong for an ordered sequence, because it shuffles the earlier steps by score instead of keeping them in the order they are taken.

The fix is to stop sorting and append tempActionResultList[0] to actionResultList. The other branch treats that list as already pruned and ordered, so its first element is probably the best one. I need to check that tempActionResultList cannot be empty here, or guard against it. A test should take an accumulated sequence to the limit and pin down that the earlier steps keep their order and the last entry is the highest-scoring candidate.